Animator trigger names, animation clip names and the "Dragon" tag are typed as raw string literals in many places: the dragon animator controller, the Dragon class and the gesture code. A typo in any of them fails silently at runtime. The trigger just doesn't fire, or the tag check never matches. Renaming a trigger or clip in the Animator also means hunting down every literal by hand. I want these names to come from one shared place, so a misspelling is caught when the code compiles and a rename is a single edit. Behaviour should stay exactly as it is now.

Each action method in DragonAnimatorController (Walk, Run, Bite, Die, Idle) does the same thing. It gets GameManager's activeDragon, checks IsPlaying with a clip-name string, and calls SetTrigger with a trigger-name string that happens to be the same word. The idle-variation logic also checks IsPlaying("Idle") twice. Dragon does the same with "Idle", "None", "Frozen" and "Active", and GestureControl compares hit.collider.tag against "Dragon". Nothing ties these strings to the names in the Animator, so a typo or a rename fails without any error.

I'll point every use at a shared Statics holder with separate groups: Statics.Trigger for SetTrigger arguments, Statics.AnimClipName for IsPlaying arguments, and Statics.Tag for tags. Clip and trigger names mostly match today, but they are different things. "None" is only a clip and "Frozen"/"Active" are only triggers. Merging them into one set would hide that and break the day they diverge. I'm choosing const strings over an enum with ToString or hashed IDs. Consts keep the existing string-based IsPlaying/SetTrigger signatures, so the call sites only swap a literal for a name. Animator.StringToHash could come later, but it would change Dragon's API.

The constants must hold exactly the strings used now, including the casing, or behaviour changes without any warning. I need to check that the Statics file defines every name used here: Walk, Run, Bite, Die, Idle, None, Frozen, Active and Dragon. The random idle-variation branch in the controller probably still uses literals that need the same treatment. The logic itself stays as it is, including the _canPlay toggle and the null checks. Since this is a pure refactor, a test should assert that each constant equals its former literal, and that each action method still fires the expected trigger only when that clip isn't already playing.